The Windows helper class in CalroVex.Utils, which covers the Windows version check and the TRIOS library, is being renamed, and every caller has to follow so the project still builds. That includes the options dialog, which decides whether to show the TRIOS ask-to-add checkbox. Behaviour must stay exactly as it is.

The static helper in CalroVex.Utils is getting a new class name. Its members keep their names: the LibraryNs namespace, IsWindow7OrGreater and AddPathToTRIOSLibrary. Every call site names the old class, so each reference has to be updated or the build breaks. In the options dialog, checkBoxTriosAsk.Visible comes from IsWindow7OrGreater, and the box is checked from AskToAddTRIOSDirectories only when it is visible. I am keeping that logic as it is, including the existing quirk that SaveDataChanges writes the designer default when the box is hidden. This is purely a rename.

Elsewhere, the file-dialog default-directory code and the startup call that adds the Contoso\TRIOS\Data path use the short class name, which probably relies on a using directive for CalroVex.Utils. In the dialog I keep the fully qualified name, so no new using directive is needed there. I still need to search the rest of the project for leftover references to the old name. No new tests are needed; a successful build plus the existing checkbox-visibility behaviour is enough.